The drop-shadow helper in UiPainter names its expanded shadow rectangle `spread2`. That name suggests a doubled spread value rather than a rectangle, which misleads anyone reading or changing the shadow code. The local should have a name that says what it holds. Behavior must stay exactly as it is.

The shadow method in UiPainter builds a UiRect. It moves the rect's origin by minus spread plus offset and widens both width and height by twice spread. It then passes that rect to FillRoundedRect, with spread as the corner radius. The local holding that rect is called `spread2`. Next to the `2f * spread` terms, that reads like a scalar "spread times two" and not the shadow's bounds. The comment above already calls it "the shadow", so naming the local `shadow` makes the code and the comment agree.

This is purely a rename inside one method. The constructor arguments, the FillRoundedRect call and the early return stay identical. Nothing outside the method refers to the local, so no callers change. Similar unclear local names elsewhere are being tidied in the same pass. No new test is needed. Any existing rendering test of the shadow should still pass unchanged, for example that a 100x40 rect with spread 8 yields 116x56.